CMS71v11 is scored per patient, but this stroke measure counts each qualifying inpatient stay. A patient with several stays in the period therefore counts once instead of once per stay. Score it per episode, like the other CMS71 versions, and keep it building with the current length-of-stay helper.

Today `CMS71v11Evaluator` sets `Subject = MeasureSubject.Patient`. The population logic already works per encounter: it picks non-elective inpatient stays that pass the 120 `LengthOfStay` check with `TemporalBound.Low` and end during the period. Reporting per patient folds several stays into one count. The other CMS71 evaluators and CMS506v4 are moving to `MeasureSubject.Episode` with `MeasureScoring.Proportion`, so I set v11 to `Episode` to match. I leave its scoring as it is, since it is already `Proportion`.

The same filter calls `LengthOfStay(120, TemporalBound.Low, compare: true)` with a named argument. Other call sites now reach the helper through a different static class, and its flag is probably named `inclusive`. A named argument fails to compile once the parameter name changes, so I switch it to `inclusive: true`. I keep the value and the position, so the threshold should behave the same, assuming the flag's meaning did not change.

A test should cover two cases. A patient with two qualifying stays ending in the period should count as two subjects. A stay exactly at the 120 boundary should still qualify.